When a world item's YouTube chat configuration is loaded, some valid layout numbers are treated as out of range and ignored, so the item keeps its current layout instead of the saved one. Every valid chat layout should load correctly.

Read in YouTubeNameStyle accepts c.YouTubeLayout only when it falls between (int)YouTubeChatLayout.NameAbove and (int)YouTubeChatLayout.Line. Anything outside that range leaves style.Layout unchanged, which is intended for garbage input. The problem is that these bounds have to be the first and last members of the YouTubeChatLayout enum. With the enum ordered so that Inline comes first and NameAbove last, which the other files in this work probably establish, the old bounds reject real layouts. I am changing the bounds to Inline and NameAbove rather than checking with Enum.IsDefined. That keeps the same simple range check, although it ties correctness to the enum's numeric order and assumes the values are contiguous.

I still need to check the enum's declared order and any place that writes YouTubeLayout, so that the stored numbers agree with the new order. A test should load each enum value and check that it is applied. It should also pass values just below Inline and just above NameAbove and a null, and confirm the existing layout is kept in each case.